The conversion and parse code in this interval/range type wraps values in redundant double casts, first to object and then to TValue. This adds noise to already dense generic code. I want these casts simplified across the type implementations, with no change in behaviour.

In the arbitrary-value path, the base type converts `converted` by ref. The result is then cast to object and on to TValue before `RateIsValue` rates it. `v` is assigned only when the rating is above zero. The string parse path casts `parsed` the same way before assigning `v`. Both variables are probably already declared as object. If so, the intermediate cast does nothing, and a direct cast to TValue does the same unboxing or reference conversion. I need to confirm each declared type first. If either were a type parameter or some other static type, dropping the object hop could stop the code compiling, or change which conversion is chosen.

The same cleanup belongs in the related set and count-range types and the bound checks. A redundant local for an equality comparer can go too. Tests should confirm the behaviour stays the same. A converted value with a positive rating is accepted. A zero or negative rating leaves the caller's `v` untouched. A failed parse still yields default(TValue) and false.